The client cache in the data service gives wrong answers in a few places. A full notes load is not treated as fresh in the load mode that covers the whole set. A partial contact load by type adds cached contacts of other types to the list the caller passed in. Reloading category 1 leaves behind species that have no apr value. The whole-catalogue stamp is counted as if it were a category. Callers need correct freshness checks and their own lists left alone.

In CheckData for DatScope.Nts, the whole-set check on the empty key "" only runs when lmNts is LMode.cts. But UpdateLDt writes that key on a load without a contact id, and that load replaces every note. So the check belongs to LMode.all, and the comment beside the store should say the same. For partial contact loads, UpdateLDt casts dlst to List<BFCont> and then merges cached contacts of the other types into it. Because it is a cast, that list is the caller's own object, so the caller gets back more types than it asked for. Making a copy with ToList keeps the merge inside the cache. Changing every caller to pass a throwaway list would be fragile.

For species, a reload of category ct removes entries whose apr has the bit ct*256 set. A species with a null apr never matches, because the lifted & gives null and the comparison is false. Such species are kept and then added again on every reload. They arrive as category 1, so I also remove them when ct is SPKat.Follaceous. The slot loop over dcSpec maps each key to a slot in a four-element bool array. The Unknown key holds the whole-catalogue stamp, has no slot, and probably lands on a bad index or the wrong one, so I filter it out. Other category handling stays as it is.

The tests should pin down several things. The caller's list still has only its own entry after a partial load. CheckData reports the loaded contact types as fresh and others as not. Species with a null apr do not pile up across reloads of category 1. The Unknown stamp can sit in dcSpec with per-category stamps without breaking the slot computation. Lifetimes should still be checked per role.